Per-form permission checking is being taken out of the application, but the test suite still exercises it through `Pow.kiemtra`, `SOLMEREN.CongNo.Pow.kiemtra` and the `sp_PhanQuyen_Luu` procedure. Those checks will no longer compile or pass. The suite needs to describe only the behaviour the application still has, so it stays green and meaningful.

`Pow_CapTheoQuyen_TuChoiKhiKhongCo` saves rights for a test account through `sp_PhanQuyen_Luu`. It then asserts that `Pow.kiemtra` grants Xem and Sua on NhapSi_Forms, with Sua checked using a lower-cased account name. It also asserts that Xoa, another form (Le_Forms) and an unknown right name are refused, and that QUANLY may delete in CongNo_QLSanPham. With the permission layer going away, both `Pow` classes and probably the stored procedure stop existing, so this test can only break the build or fail.

I'm deleting the whole test rather than rewriting it against some replacement, because nothing takes over that role. The neighbouring tests, such as `LuuLuocSu_GhiMotDong`, remain as they are. Related tests in other files go the same way. The menu test stops clicking menuKhoa and no longer expects `Appli.DangNhap` to rise by one. The kết chuyển test presses only "Kết chuyển" and expects just "Đã kết chuyển.". I'll still grep the test project for any other use of `Pow` or `sp_PhanQuyen_Luu`.